The exported CSV breaks when a product title, keyword, description or property text contains a comma, a double quote or a line break. Columns shift and the file no longer imports cleanly. The product id taken from item links also keeps a stray "=" in front, so the id is wrong wherever it is used. A save file named with an upper-case extension such as ".TXT" makes image folder naming fail. Every row should read back with the right columns and the original text intact, ids should be the bare number, and the extension check should ignore case.

There are three faults, and they all sit in the routine that reads item pages and writes one comma-joined line per item with sw.WriteLine. First, p_id is cut from s_url starting at IndexOf(".id=") + 3. The marker ".id=" is four characters long, so the id keeps its leading "=". The "&" trimming that follows does not remove it, and any later use of p_id, such as the check on p_id.Length, gets a value that is probably never the plain id. The offset has to become 4, which is the full length of the marker.

Second, the image folder name comes from the save file's name up to IndexOf(".txt"). That search is case-sensitive. A file saved as "X.TXT" returns -1, and Substring(0, -1) throws. I want to search on s_temp.ToLower() and still cut the original s_temp. Lower-casing does not change the length of an ASCII name, so the index still lines up with the original string and the folder keeps the user's casing.

Third, and most important, ds is built by joining values with "," and no escaping at all. Titles, search keywords, DescCode, property descriptions, SellProperties and the error text are scraped free text, so a comma inside any of them adds a phantom column. A quote or newline breaks the file further. I could strip commas or swap them for another character, as some of the existing Replace calls on the sale-property strings already do. But that alters the data and does nothing for quotes or newlines. Standard CSV quoting is the right fix. If a value contains a comma, quote, CR or LF, I wrap it in double quotes and double any quotes inside it. Values that need none of this pass through unchanged, so rows that were already valid come out exactly as they did before.

I will add a small private static helper and apply it only to the columns that can hold free text: the leading URL field, getTBKeyword, subKeyword, DescCode, MainPropDesc, the combined PropDesc_uuid + ExtraPicURL + AllProp_SubCat field, ConsPropDesc, lblGlobalUserData, the replaced SellProperties and lblSellProp2, and lastError. Where several strings form one column, as in the URL field and the concatenated property field, I quote the whole column and not each piece. Otherwise the quotes would end up in the middle of a field. The numeric columns produced by PadDecimals, the fixed and empty columns, shop_cat, tcdt, listTime and FKD_URL stay raw. Their content comes from controlled sources, though FKD_URL and shop_cat probably deserve a second look later.

On edge cases: the helper calls IndexOfAny on its argument, so a null would throw. I still need to confirm that every wrapped variable is initialised to a string on every path before the row is built. A value that consists only of quotes gets doubled and wrapped, which is correct. A value with embedded newlines stays inside one quoted field. That is valid CSV, but whatever reads these files must parse them as CSV rather than splitting on lines. The import side of this project still needs checking for that.

Tests should cover four things. The first is a URL containing ".id=12345&foo" and one ending in ".id=12345", and both should give "12345". The second is save files ending in ".txt" and ".TXT", which should both give the same base folder name without throwing. The third is a row whose title contains a comma and a quote and whose description contains a newline: a standard CSV reader should return the expected column count and the original text back. The last is a plain row, which should come out unchanged.